The Wwise project data service still depends on the game engine. It reports problems through the engine's logger and its own debugging flag, and it fails on `AudioTag.Empty`, which no longer fits the tag API. Tag values are now plain short IDs, but the switch-tag check still treats them as GUIDs to look up. Nothing lets a caller create the service from a project file path or turn a GUID string into a resolved ID. I want the service to build and run in plain .NET: errors reported when a debugger is attached, failures returning `AudioTag.None`, and GUID strings resolvable against the loaded project.

Today the service checks `Diagnostics.IsDebugging` before validating and reports through `Debug.LogError`. It does this in two places: when a GUID has no matching project object in `TryGetWwiseShortID`, and during load validation of events after `ObjectSerializerPersister.PersistFromString`. I will switch both to `Debugger.IsAttached` and to the `Error()` string extension. The trigger condition and the message text stay exactly as they are.

`TryGetEventTag` falls back to `AudioTag.Empty` on failure, and its doc comment says the same. Both become `AudioTag.None`, keeping the rule that an Invalid ID on either argument always fails.

The switch-tag check gets a real logic change, not only a rename. It currently treats `tag.Value` as a GUID wrapper and first resolves it through `TryGetWwiseShortID` before testing membership in the group's switch values. Tag values are now `WwiseShortID`s, so I can test `switchIDs.Contains(tag.Value)` directly. That also stops a stray "unexpected Wwise ID" error from being logged under a debugger. The key lookup through `TryGetSwitchValuesInGroup` stays as it is.

The service also needs a way in for callers that have no engine. I'll add a constructor that stores the full project filename, and a helper that parses a GUID string into a wrapper. If the loaded project knows the GUID, the helper returns a wrapper carrying the short ID. An unknown GUID comes back unresolved rather than throwing.

That helper has two edge cases. `Guid.Parse` still throws on a malformed string; that is acceptable, because a malformed GUID is a caller error. An unknown GUID goes through `TryGetWwiseShortID`, so it will still log its error when a debugger is attached. I also need to check that the implicit Guid-to-wrapper conversion exists. And the wrapper's two-argument constructor must behave the way the new `WwiseShortID(WwiseObjectIDWrapper)` constructor expects.

Tests should pin down four things:
- A known GUID string resolves to the project's short ID, and an unknown one returns a wrapper without one.
- A switch tag whose value belongs to its group validates, and one outside the group does not.
- `TryGetEventTag` returns false with `AudioTag.None` when either ID is Invalid.
- Loading serialized project data with GUID strings works through the importer registered in `ObjectSerializerPersister`.